The shared NPC, faction and sector enums have been renamed to generic names. `NpcType.Alien` no longer exists, so the damage-number on-screen check no longer compiles. This check and the other client visual checks need to build against the current shared packet types. That way they keep verifying that health bars, name plates and damage numbers render correctly for an alien NPC.

The damage-number check builds `Shared.Packets.NpcStatePacket` values in two places and passes them to `bars.Show`. One uses entity 78u at radius 1.5f. The other uses 77u at `alienCenter`/`radius`, with scaled hull and shield. Both still pass `NpcType.Alien`, and that member is gone from the shared enum. The same renaming probably explains the related breakages: `FactionId.VegaEmpire` became `FactionId.One`, the `SectorId` colour names became `HomeOne`–`HomeThree`, and `NpcType.GalacticSoldier` became `NpcType.Aggressive`. The fix is to reference `NpcType.Aggressive` in both packets. That matches how the combat test now filters targets.

I'm not adding a local alias or any compatibility shim. The check should exercise the real type the server sends. The species still comes from `species.NetworkId` with `NpcVariant.Standard`, so the plate and bar visuals should depend on species, not on the type enum. It's probably worth confirming that the health-bar code doesn't branch on `NpcType` in a way that `Aggressive` handles differently from the old value. Other scene checks and tests that use old enum names need the same treatment. The ExtraHullBarsCheck helper also now takes a `MeshInstance3D`. The test that matters is that the project compiles and the check still finds the bars and damage numbers on screen.